Some comments in the controller describe behaviour the code does not have. The dark-sector constant reads as a plain percent chance, and the gem-loading note gives the wrong conversion threshold, so tuning against them goes wrong. Separately, hiding the message box quietly does nothing when none exists, which masks a broken scene setup. The comments should match the real behaviour, and the missing box should be reported rather than ignored.

The comment on DARK_SECTOR calls it the percent chance that a new sector is dark. The sector roll probably only applies after a lit sector and uses an inclusive comparison, which makes the real odds DARK_SECTOR + 1 in 100. I still need to confirm that against the roll before I reword the comment. The load comment says big gems come first so that "a whole batch or more" still converts. The conversion probably uses a strict greater-than, so only more than one batch converts, and the comment should say that. I am fixing only the wording here. Changing the roll or the threshold would alter gameplay, which is outside this task.

HideMessageBox currently returns early when m_messageBox is null. A scene that never wired up the box then looks fine while its hide calls do nothing. I am dropping that guard so the fault shows up at the call site. Each caller, especially any that run early in startup or teardown, needs checking to make sure it only runs once the box is assigned. A test should pin two things: with a box present, both tweener and backgroundTweener play in reverse; with no box, the call fails visibly instead of doing nothing.